When a user cancels an offline tour download, or deletes the tour, while a file request for it is still in flight, that file is still written into the cache once the request completes. The tour then shows as online with zero progress, but its files stay on disk. Cancelling or deleting mid-download should leave nothing behind, with no stray files and no cache records for that tour. Leftovers waste storage and break the promise that cancel removes the files.

Right now the file download path checks `IsCached`, awaits `server.GetFile` with the current credentials, and then works out the destination under `AppPath.Cache` and writes the bytes. Nothing checks whether the tour is still meant to be downloading once the await returns. If the user calls cancel-and-delete during that await, the cleanup runs first, and the late response recreates the file afterwards. Unlink only removes files whose `linker.LinkCount` is zero and which have a database record. So the stray file probably survives, or gets linked again.

The tour repository already holds the source of truth: the badge's `PersistenceStatus`. I'll inject `IToursRepository` into `TourPersistenceHandle` and, right after the request returns, ask whether the tour's status is still `Downloading`. If it isn't, I throw `OperationCanceledException` so the caller unwinds as it does for a cancel. To read the status synchronously I take one value from `GetTour(tourId)`, filter to the right side, and capture it. That relies on the repository replaying the current value on subscribe, which its replaying observable appears to do. An unknown tour yields a left, so `downloading` stays false and we bail out, which is the right result. A cancellation token passed through the call chain would be an alternative. But the status in the repository already covers pause, cancel and delete in one place, and it needs no new plumbing.

Every place that constructs `TourPersistenceHandle` needs the new argument, probably in the DI setup. Callers should treat `OperationCanceledException` as quiet, and that still needs a look. A test should start downloading tour 102, cancel once progress is above zero, wait some frames, and then assert zero downloaded bytes, no files on disk, and that the other tour (101), which shares a file with 102, stays offline.